Scene checks in the puzzle-sharing code compare the current scene against bare numbers like 2 and 6. Nothing in the code says which screens those numbers mean, and a renumbering of scenes would silently break them. The sharing logic that re-enables the win screen's touch control, and the check that picks stage victory, should refer to scenes by readable names.

In ShareChooseMethodPuzzle, the code reads stageInfo.GetCurrentScene() and tests it against 2 or 6. This happens when the share dialog closes and touch on the "WinScreen" object has to come back. For scene 2 it goes through WinMessageScript.SetEnableTouch(true). A later path also tests 2 or 6 to decide on GetStageVictory(false, true). Those literals only make sense if you already know 2 is the game screen and 6 is the group-win screen. I plan to use StageInfo.SCENE_ID.SCREEN_GAME and SCREEN_GROUP_WIN, cast to int because GetCurrentScene returns an int. Changing GetCurrentScene to return the enum would spread into every caller, so I am not doing that.

The enum values have to match the old numbers exactly, or behaviour changes without anyone noticing. SCREEN_GAME must equal 2 and SCREEN_GROUP_WIN must equal 6, and I'll confirm that in StageInfo. The same sweep belongs in ShareChooseMethod, ShareGame, PreviewGenerate, ReadFile, the editor buttons and the switchScene calls. In ShareGame, the case 3 that was commented "group stage" becomes SCREEN_OPTIONS, so I need to check that SCREEN_OPTIONS really is 3. A test should run the share flow from scenes 2 and 6 and confirm touch is re-enabled and the victory branch is still taken.